The export code is hard to follow because of vague names. In the Exchange export loop, one variable called `text` holds the PST file name, with its folder and extension stripped, for every folder entry after it. Another `text` in the date-folder check is used only once. The counter that numbers the extra output files made when a size limit is reached is called `DefaultLevel`, which hides its real job. I want names that say what each value holds, with no change at all to what the export does or to the files and folders it creates.

In the Exchange export path, the loop over `ExportState.SelectedDates` keeps a local `text`. It is set when an entry contains the separator string (table index 159). The value is the part after the last separator, cut off at the last occurrence of string 222. That value becomes the base of `ExportState.CurrentPstName`, the name of the folder passed to `CreateFolder` under the mailbox root, and the `DisplayName` that the root listing is matched against. It is the PST name, and it carries over to the folder entries that follow, so I'll call it `pstName`. The comment that describes this carry-over must use the new name too.

Earlier in the same file there is another local `text`. It holds `StringTable.GetString(162)` and is read only in the `Directory.Exists` check. I'll inline that call rather than invent a name for a one-use value. That only keeps behaviour the same if `GetString` has no side effects and nothing further down reads `text`. I should confirm both before I inline it.

The shared static `DefaultLevel` on `PstFolderExporter` is really the next number appended to a rolled-over file name. The PST writer adds it inside the "(…)" suffix, and the Notes writer appends it straight onto `databaseName`. Both then increment it. `NextPartNumber` states that job. Because it is a public static field, every reference across the project has to be renamed together, along with the comments that mention it. I need to search for any other readers, and for anything that resets it between runs, so none are missed. The starting value of 1 stays as it is.

No logic changes. So a test should pin down outputs that are already observable. The Exchange target folder is created and matched under the same PST-derived name as before. `CurrentPstName` keeps its suffix. Rolled-over file names still count up from 1 in both writers, and the Notes naming still grows cumulatively, so a second rollover still produces the X12 pattern that the comment describes. The dated-folder existence check should keep choosing the same branch.